When a user's preferences file is generated, the paths to the user's menu options file and transformation data directory use a hard-coded backslash. On non-Windows systems such as Linux or macOS under Mono, these paths are malformed. Paths should be built with the platform's own separator.

The code builds `userMenuFile` and `userLogDataDir` with `string.Format(@"{0}\{1}{2}", ...)`, joining `DataStructureUsers`, the username, and either `UserMenuOptionsFile` or `DataStructureTransformationData`. Both strings are passed to `GenerateUserPreferencesFile`, so the backslash ends up inside the written preferences. Off Windows, a backslash is not a separator. Those references would then name one odd file instead of a nested path. The fix is to use `Path.DirectorySeparatorChar` as a fourth format argument in place of the literal. That keeps the existing `string.Format` shape and changes nothing on Windows.

`Path.Combine` would be tidier, but the username is joined directly to the trailing part with no separator between them. That suggests `UserMenuOptionsFile` and `DataStructureTransformationData` probably carry their own leading separator, and Combine could change that layout. Those values, and other hard-coded backslashes elsewhere in the file, still need a look. A test should check that both paths use the platform separator between the users directory and the username.